The jackpot, mega win and big win popups use the same digit roll-up as every other coin counter in the slot game, so they cannot behave differently. These celebration counters should get their own treatment, distinct from routine counters. Separately, screenshot capture should be able to wait before grabbing the frame, so other callers can let animations settle. The existing share-screenshot flow must still capture at once, because it polls for the file straight after.

Right now AnimateDigitsOnText takes a target object, a start value and an end value, and every caller gets the same roll-up. The jackpot path animates m_jackpotWinCoinsTxt to totalWinAmount. The mega win path animates m_megaWinCoinsTxt the same way. The big win path animates m_bigWinCoinsTxt to totalWinAmount divided by activeMultiFactor, because AnimateWinTextAndMultipler later shows the boosted total. I plan to give AnimateDigitsOnText a boolean that marks a call as a big celebration counter, and pass true from exactly these three sites. The exact behaviour it switches on lives in the method itself, probably in another part of this partial class. Its default must leave other callers as they are. A boolean fits better than a separate method because the roll-up logic stays shared and only one aspect changes. The big win amount and its division by the multiplier stay as they are.

CaptureScreenShot needs a delay argument. The share flow near the top of the class calls it and then polls until the file at D88Utils.GetScreenshotPersistentDataPath() exists, with the reminder already hidden. I pass 0f there so its timing stays effectively immediate. A longer delay there would only stretch that wait. I still need to check that a zero delay takes the same path as today and does not skip a frame. Tests should confirm the three win counters pass the flag, other counters keep the old behaviour, and a zero-delay capture still writes the expected file.